The loop in the approval workflow activity that sends one push notification per order is hard to follow. Its local variables have names that mislead. The queried task rows are called `dr` and each order's subset is called `r`, while the loop body also uses `row`. The bookings result is called `bookingsRequest` even though it holds the response from `GetBookings`. Please rename these locals so a reader can tell what each one holds. The notification content, the order-level fields and the decider collection must behave exactly as they do today.

Today the activity queries `SVCApprovalTaskClassBase` through `dataReaderProvider.GetDataList` and stores the result in `dr`. It takes the distinct `OrderObjectId` values from those rows. For each order it filters the matching rows into `r`. It reads the order-level fields from `r[0]`: type, requestor, recipient, cost center, created date and ticket number. It calls `GetBookings` on `ICatalogOrderRestService` and stores the result in `bookingsRequest`. It then walks `r` to collect decider user and role ids. Later it uses `bookingsRequest.Bookings` for the title and `bookingsRequest.InstallCosts.Total` for the price.

The names are the problem. `dr` reads like a single DataRow, but it holds the whole array of task rows. `r` is one letter, and it sits next to the lambda parameter `row` and the loop variable `row`, which makes the `foreach (var row in r)` line easy to misread. `bookingsRequest` is the worst of the three. The request object is the `BookingsRequestInfo` built inline. The variable holds the `BookingsResponseInfo` that comes back. Anyone reading the title or price lines would think they are reading from the request.

I will rename them to `taskRows`, `orderRows` and `bookingsResponse`. The new names say what each value holds and match the comments already there: "the first row of that order" and "every row of an order". I am not going to restructure the code while doing this. For example, I could group the rows with `GroupBy` instead of calling `Distinct` and then `Where` for each order, but that changes how the loop works and belongs in a separate task. This change stays a pure rename so it is easy to review.

Every use has to change together. That means the `Select` over the task rows, the `Where` inside the loop, all six `r[0]` field reads, the `foreach` over the decider rows, and the `bookingsRequest` references inside the nested `SendNotification` lambda. The lambda captures the variable from the enclosing scope, so renaming it there matters as much as renaming it at the declaration. The renamed `orderRows` is declared in the loop body, and the lambda parameter `row` is scoped to the lambda, so the new names should not clash with anything. The compiler will still confirm that. No other code file changes, because these are all locals.

There are no new edge cases, but the existing behaviour has to survive unchanged. The order fields are still read only from the first row of each order. The created date still falls back to `DateTime.Now`. The title is still an empty string when `Bookings` has length 0. Empty decider ids are still skipped. The query and the OR-joined conditions are not touched. I should also check that nothing else in the method, outside the loop, still refers to `dr`.

A test would pin this down by feeding the activity a set of task rows spanning two orders with several deciders each. It should assert that exactly one notification goes out per distinct order. The order fields should come from that order's first row. The price and title should come from the bookings response, with an empty title when there are no bookings. If such a test already exists, it should pass without edits, which is the real check that this is a rename only.